In QueryEvent, ShowProductList keeps each new product row in a local variable named `gameObject`. That hides the component's own inherited `gameObject` property for the whole loop body. A reader can easily mistake a row for the component's own object. A later edit could also change the wrong object without any warning.

I want the row clearly named as a product item. The list must keep its current behaviour: rows get the same fields, the same drag-scroll rule and the same grid reposition. The other screens that build product rows the same way should get the same cleanup so they stay consistent.

Today, ShowProductList loops over the ProductInfoListModel entries. For each one it creates a row with NGUITools.AddChild under productGrid and stores it in a local called `gameObject`. It then looks up the row's children by name and fills them: ProductId, ProductName, ProductDetail, RateCount, Distance, RateSprit and Image. It also adds badge items under the row's Feature child. When the list has three or fewer entries (count <= 3), it turns off the row's UIDragScrollView. Finally it activates the row, and after the loop it asks the UIGrid to reposition.

The problem is the local's name. QueryEvent is a MonoBehaviour, so `gameObject` already means the component's own object. The local shadows it, and every use inside the loop quietly refers to the row instead. Nothing is broken now. But the code is misleading, and if someone later wants the component's own object inside this loop, they get the row with no compiler complaint.

I could leave the name and write `this.gameObject` wherever the component is meant, but that keeps the trap in place. I could also pull the row setup out into a helper method, but that is a bigger restructuring than the problem needs. A plain rename to `productItemObj` says what the object is and removes the shadowing. It leaves every call, lookup name and condition as it is. The inner badge loop already uses its own names, `feature` and `featureItemGo`, so it only changes where it reads Feature from the row.

The same pattern exists in other list screens, GuanlianListEvent and PaySuccessUI, and I am renaming those too so the code matches. PaySuccessUI also has a cleanup loop that uses the same shadowing name, and it needs the same treatment. Because this is a pure rename, the thing to check is that behaviour does not change. Each row should show the same labels, sprite and image. Drag-scrolling should still be disabled exactly when count <= 3, or count <= 1 in PaySuccessUI. Rows should still be activated and the grid repositioned. A quick run of the screen with short and long lists should confirm it, along with a search for any remaining use of the old name inside the method.